The internal helper class that holds the native SDK entry points and the string and memory helpers is called `Module1`. Its free routine is called `atq`. Neither name says what it does. Anyone reading the device SDK wrapper, the callbacks, the handle-owner type or the tests has to open the helper file to learn what these calls are.

I want the class and the free routine to have descriptive names, used the same way across the whole codebase. Nothing about the wrapper's behaviour or its public surface should change. The point is that the code can be read and maintained without guessing.

Today the SDK wrapper routes everything through `Module1`. The instance methods `_device_uninit`, `_device_refresh_qr_code`, `_device_get_uin`, `_device_erase_all_binders`, `_xiaowei_enable_V2A` and `_xiaowei_set_device_availability` each call a `Module1` function. Each then calls `GC.KeepAlive(this)` and returns the result. The static callbacks use `Module1.StringFromAscIIChars` and `Module1.UTF8_To_Managed_Str` to turn native `sbyte*` arguments into strings. These include `on_net_delay_callback`, `on_nickname_update`, `on_avatar_update`, the binder-list conversion, `on_device_log`, `xiaowei_upload_data_callback` and `on_cmd_request_callback`. In the `msclr` handle owner, `NativeHandleOwner` frees its pointer through `Module1.atq`, which is only a wrapper around `Marshal.FreeHGlobal`. The name `Module1` says nothing, and `atq` is unclear. So the code works, but it is hard to read.

I'm renaming the class to `NativeMethods`, which is the conventional name for a home of native entry points. I'm renaming `atq` to `FreeNative`, which matches what its doc comment already describes.

I considered two gentler options. One is a using-alias so old call sites keep compiling. The other is a forwarding `atq` that calls the new method. The class is `internal`, so no outside assembly can depend on the old names. Either shim would keep the confusing names alive in the code, so a straight rename of every reference is cleaner.

`NativeMethods` is a `partial` class. The helper half says the native SDK calls are "the other part of this class", so every `partial` declaration has to change together. If one half kept the old name, the compiler would see two separate classes, and whichever members lived in the other half would become unresolved. I also need to find every file that names `Module1`. That includes:
- the test fake or native half that exposes `device_availability` and `v2a_enabled`
- the doc comment on `NativeHandleOwner`, which mentions `Module1.atq`

The native functions keep their own names. If they are `DllImport` declarations relying on the default entry point, the method name is what matters, not the class name, so the binding is probably unaffected. I'll still check that no `EntryPoint` strings or reflection lookups mention `Module1`.

Behaviour must stay byte-for-byte the same. Several details are easy to disturb while editing:
- The `(uint)availability` cast still reinterprets a negative value, so -1 reaches native code as 4294967295.
- `StringFromAscIIChars` still turns bytes above 0x7F into '?'.
- `FreeNative` still leaves a null pointer alone.
- The callbacks still copy the handler field into a local before the null check.
- Every instance wrapper still calls `GC.KeepAlive(this)` after the native call.
- In `NativeHandleOwner`, both `ReleaseNative` and the `disposing` branch still free `_ptr` and then keep the object alive.

The existing test pins this down. It calls `_xiaowei_set_device_availability(-1)` and `_xiaowei_enable_V2A(true)`, expects 0 from both, and then asserts that `device_availability` is 4294967295u and `v2a_enabled` is true. Those assertions move to `NativeMethods` with unchanged values. A clean build of the main project and the tests is the main proof that no reference was missed.